When a hosted world with village tiers on is closed and a second world is hosted in the same session, the second world probably inherits the first world's synced tier state. Its tiered village kinds then never get their own counts, so it may end up without hamlets. Each world should start fresh and be sized for itself.

The new test describes what it targets. Its comment says that world B's tiered kinds start with no count, and that they get one only if world A's synced state was forgotten. So the tier logic probably keeps the state it synced for the first world in something that outlives the session. When a second world is hosted, the tier setup likely sees that state as already applied and skips the sizing step. I still need to find where that state lives and what `GameStart.Stop()` currently clears. The cleanest fix is to reset the tier state when a world closes, rather than guessing at world start whether the old state is stale. That keeps the lifecycle symmetric and also covers hosting the same world twice.

The test should host "ResetA" with `VillageTiers.Enabled` set to true and confirm "MP_VillageHamlet" sites exist. It should then call `GameStart.Stop()`, note the log count, and host "ResetB". Finally it should assert that hamlets appear again and that the logs written after that point include "Village tiers on: new land gets hamlets". That log line shows the tier pass actually ran for B, so B is not just showing leftovers from A.